Skill effects and buffs don't agree on one set of names. The entry point is called Activate in some effects and DoEffect in others. Target lookups and random helpers each go by several names. The ice missile effect should use the same common names as everything else so the codebase stays consistent and builds against the shared base class.

Right now the ice missile effect overrides Activate on SkillEffectBase. The base class now declares the abstract entry point as Apply, so the override has to be renamed or it won't compile. It fills TargetsInAoe through TargetHelper.GetClosestTargets. It picks random zombies and others through a Random() extension on the list. Elsewhere the same lookup is being collapsed into TargetHelper.GetTargets, and random selection into RandomUtil.GetRandom. I'm following those names so the helper surface stays small.

There's a behavioural point to check. GetClosestTargets may have ordered or limited results by distance, and GetTargets probably doesn't. The code below the lookup only checks Count > 0 and then picks zombies or others at random, so order likely doesn't matter, but I need to confirm that. A test should show that no target in maxRange returns false and spawns nothing. It should also show that targets still come from both lists until they run out.